Query-string items in the URL-rewrite micropipeline need a regression test. Reading a parameter should return its decoded value, so `a%20b%2Bc` reads as "a b+c". Writing the collection back should encode each value exactly once, with no double encoding and no loss of the literal plus sign.

This test file already checks that the FriendlyURL model's QueryStringItems can be changed and rebuilt into a full Url. The micropipeline's MicroContext also exposes QueryStringItems, but nothing here checks how it handles percent-encoded input. That is the risky part. If values were kept raw, or decoded and then re-encoded differently, a search term holding %2B could come back as a space, or %20 could turn into %2520. I'll build a context with MicroContext.CreateSimpleMicroContext, which avoids setting up a real request.

The input should mix %20 and %2B, because a plus sign is exactly where form-style decoding and URL decoding disagree. The test should assert two things. First, the indexer returns "a b+c". Second, QueryStringItems.ToString() gives back "search=a%20b%2Bc&page=2": same encoding, parameters in their original order. I still need to check how the collection encodes spaces, since a form-style encoder would write "+" and fail this test. A second parameter, page, confirms that the separator and ordering survive the round trip.